In BuffData, the "Lancelot", "Tristan" and "Morgan" cases each read a current value, fetch the NSCardFightRMSystem instance, and ask whether a threshold flag is reached. The locals have meaningless names: num, num2, num3, instance2, instance3, flag, flag2, flag3. Because of the numeric suffixes, the three branches look different even though they do the same thing. That makes them hard to compare or review side by side. The names should say what each value means and should match across the three cases. Behaviour must stay exactly as it is.

Each of the three cases takes Item1 of a zombie-core field (Light, Liveness or Recovery) from Singleton<NSCardFightRMSystem>.Instance. It then takes the instance again into a local and calls a Result method on that field's flag (LightFlag, livenssFlag, RecoveryFlag), passing Item1 and Item2. The nullable bool that comes back decides whether buffData.DataNum becomes 1. The suffixed names num2, instance2 and flag2 exist only because the branches were written as if they shared one scope. Each case body is wrapped in its own braces, though, so each is its own block and the same names can be reused safely.

I'll name the first local current, since it holds the present value passed as Result's first argument. The instance local stays instance. The nullable result becomes reached, because the branch sets DataNum to 1 when the flag reports true. Both names are my reading of intent and not something the code proves. The livenssFlag member keeps its odd spelling: I am renaming locals only, and that is a member name.

I considered folding the three branches into one helper that takes a selector for the core field. They differ only in which field and flag they touch, so a helper fits naturally. But the flags have different member names and I don't know their types well enough. A helper would also change the structure, and this work is meant to be a pure rename. The existing comment in the Lancelot case about a null instance or a null Result still holds word for word. The null-conditional on instance and the check of HasValue plus GetValueOrDefault stay as they are. So a null result still leaves DataNum at 0 instead of throwing.

Some edge behaviour stays as it is. The first line of each case dereferences Singleton<NSCardFightRMSystem>.Instance without a null check, so a null instance would throw there before the guarded call. That is outside this rename and I leave it alone. Nothing else in the project refers to these locals, so no other file changes. A check should confirm that DataNum is still 1 when a flag reports true and stays 0 when it reports false or null, for all three names.